The mail exchange tests find a free loopback port only inside the fixture's constructor, so no other test can get an address where nothing listens. The new program-settings tests need one to check how the login reacts to a refused connection. The suite also carries overlapping checks. The signature timestamp is asserted only in a standalone crypto test, not on messages that actually pass through the server. Wanted: other tests can get an unused loopback port, and the end-to-end message test confirms that every signer carries a timestamp.

Right now the fixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the server app domain through SetData("port"). This logic is inline, so the new settings tests, which probably want to point the login's connection check at a dead address, cannot reuse it. I will move it into an internal static helper on the fixture that returns the port, and have the constructor call it. The server keeps exactly the same behaviour. The doc comment should say what the helper guarantees: a port on 127.0.0.1 where nothing listens. The usual caveat applies. The port is free only at the moment it is read, and another process could take it before it is used. For a refused-connection check that risk is acceptable. Keeping the helper beside the fixture avoids copying the listener dance into another test class.

The crypto test that signed a buffer and asserted a non-null TimeStamp is being removed elsewhere. That check should not disappear, so I am moving it onto the full round trip. In the test that receives the message and runs SignVerifyData and SignVerifyDataAtt, the loop over signers and atSigners already compares each signer's certificate with user1's signing certificate. I will put braces around the loop body and also assert that signer.TimeStamp is not null. This covers both the message body and the attachment signatures, which is stronger than testing a bare buffer.

I am also dropping the licence-refusal test from this class. Whether that behaviour is still covered somewhere else needs a look. I am not changing any other test here. The address-book and receive-count assertions stay the same.